No test covers the path from winning a normal challenge to the merchant's tutorial. Winning a normal challenge should give its wood challenge token. Back in the city, once the infirmary tutorial is played, the merchant's tutorial should start. The player reads its dialog, opens the merchant's special window, taps the wood chest and buys it with the tokens. The tutorial should then be done, the tokens spent, and the chest's gold granted once the heal tutorial queued behind it is played. We want an end-to-end battle test that pins this flow so regressions in token rewards or tutorial ordering get caught.

The battle tests already have a helper that wins a normal challenge and returns the combat HUD. There are also shared helpers that tap buttons and open chests, plus ones that play the infirmary and heal tutorials. What no test checks is that the wood token won in combat is what the merchant's tutorial spends. The test should drive the whole chain through the real UI, not set state by hand. Setting state directly would skip exactly the ordering between tutorials that I want pinned.

On the combat side, I skip the end game window. Then I wait for the multi-chest rewards window to open with three chests that are all ready to open. I open the first one and tap next once the next button is active. At that point the wallet in GFFResourcesManager should hold exactly one TOKEN_CHALLENGE_WOOD. Then Program.RunUntilInCity brings us back to the city. The gladiators come back wounded, so I expect the infirmary tutorial to run first, and the merchant's tutorial waits behind it. After playing the infirmary tutorial, the active stage should be MerchantTutorial.

For the merchant itself, I advance the dialog and open the merchant's special window. Then I step once so the window lays out. The first chest button of the first column should show a price label equal to the wallet's wood token count. That holds because the tutorial tops up the tokens to what the chest costs, so I compare the label to the wallet rather than hard-coding a price. Tapping the chest and then the preview window's buy button should finish MerchantTutorial and leave zero wood tokens. The drawn gold then sits in gameData.pendingRewards as a single entry, and I read it with EventTests.Quantity. It should be positive.

There is one edge case. The heal tutorial is queued behind the merchant's and blocks the merchant rewards window, so claiming first would probably stall. I play the heal tutorial, record the gold, and claim the chest through EventTests.ClaimChest. The gold should then rise by exactly the drawn amount. The test should pin the token count after combat, the tutorial order, the price matching the wallet, the token spend, and the gold grant. The run-until limits of 300 and 600 frames keep a hang from stalling the suite.